The WhatsApp OTP code for service-provider registration, and similar code across the admin, app and SP pages, is cluttered with unused config reads and pointless conversions. Clean it up so it is easier to read and maintain, without changing any text sent or any behaviour.

In the registration OTP method I read `waapiurl` into `apiUrl` but, as far as I can tell, never use it. I still need to check the rest of the method for any reference before dropping it. The message is built by joining strings and then passing the tail of that join through `Convert.ToString`. Joining strings already gives a string, and a null `appname` setting becomes an empty string either way. So the wrapper does nothing, and removing it keeps the text exactly the same.

The same kind of noise appears in other pages: unused `waapiurl` locals, `.Trim()` called on literal column names, `ToString()` after `SelectedValue` or on `Text`, which are already strings, and SQL literals split into needless pieces. I am removing these rather than refactoring into a shared helper, because the goal is to keep behaviour unchanged. One thing needs care: in the paydate case, trimming must still happen after `Substring`. A test should confirm that the encoded OTP message and the redirect query strings come out unchanged.